Two problems in the main window. In one-day chart mode, days are not laid over the first day of the selection when the selection does not start at the first sample. The Y-axis range, extremes and mean kinetic temperature also use the wrong samples, so the automatic axis does not cover all logged temperatures. Every day should share the X range of the selection's first day, and all statistics should come from the real readings. Separately, when a reinstall asks for a restart during Load, the window should close cleanly under Mono instead of failing.

The chart loop over intSelVon..intSelBis computes m, the index whose time gives the X value. In one-day mode m is x % intTage and the series index z3 is x / intTage. Both work only when the selection starts at sample 0. With any other start, days are cut at the wrong places and the X values point outside the selection. So I measure from the selection's start. m becomes intSelVon plus the offset modulo intTage, and z3 comes from that same offset. With hourly samples, day three's 05:00 sample then lands on day one's 05:00 time in series 2.

The loop also reads yval[m] for the max/min tracking and the MKT sum. In one-day mode that is a temperature from the first day, not the sample being plotted. The plotted point already uses yval[x], so the statistics should use it too. Worse, dMax, dMin and dMaxMinusMin are worked out before the loop from dMax35/dMin35, which only get their real values inside the loop. When the diagram limits are automatic (NaN), the axis follows whatever those variables held before any sample was seen. I move those three calculations after the loop, so the automatic range covers every selected sample. Explicit dDiagramMax/dDiagramMin still win. dMinValues stays before the loop because it does not depend on the samples. The inverted-span check that follows still has to read the new dMaxMinusMin.

The restart path in Load sets bNoDispose and calls Close() right away. On Mono, closing a form inside Load fails, because the menu is assigned after Load returns. A plain Close is the obvious choice, but the timing is wrong. Posting it with BeginInvoke and a MethodInvoker lets Load finish and the menu get set before the form closes. I keep bNoDispose and the early return as they are.

A test should open a multi-day mission in one-day mode with hourly samples, automatic limits and temperatures that rise over the first day. It should pin the Y interval to the range of all samples, one series per day with the right point counts, and a later day's point sitting on the first day's time. An event on a later day should mark only that day's point. A selection that does not start at sample 0 is worth covering too.